When a miner upgrade response comes back and no callback is queued for it, the most recent upgrade callback runs again. This can fire a stale handler a second time, for example on a duplicate or unsolicited response. Each callback should run at most once, and responses with nothing pending should be ignored.

Right now `Do` stores the callback in the static `action` and also enqueues it in `pending`. The `TocHandler` dequeues from `pending` when it can, but if the queue is empty it falls back to `action`, which still points at the last callback passed to `Do`. That callback has usually been dequeued and invoked already. So an extra response, such as a server push or a retry, runs the previous caller's handler again with data that isn't meant for it.

The queue already keeps requests and responses paired, so the fallback field serves no purpose. I'll use null when `pending` is empty; the existing `next != null` check then skips the invocation. After that `action` has no readers, so I'll delete the field and its assignment in `Do`. A test should call `Do` once, deliver two responses, and check the callback runs exactly once. A second test should issue two `Do` calls and check that the responses reach the callbacks in FIFO order.